In the timer row handler, the record fetched by `GetByTypeSendID(timer.TypeSendID)` sits in a variable named `today`. It actually holds the send type, and the name wrongly suggests a date. Rename it so it says what it holds, without changing what the state text shows.

The method looks up the send-type record with `GetByTypeSendID(timer.TypeSendID)` and stores it in `today`. It uses that record only once: when `timer.TypeSendID` is 3, it adds its `Titletype` to the end of `txtState.Text`, after the message title and the day taken from `startdt.Substring(8, 2)`. The name `today` looks like a date. That is confusing here, because the same line does real date work with the substring of `startdt`. So a reader could think `Titletype` comes from some current-day object. I rename the variable to `typeSend`, which matches its type, `TypeSendDATA`, and the method that returns it.

This is a rename of a local and nothing more. The lookup, the type-3 condition, the text pieces and the else branch all stay the same. Since it is local, no other code refers to it, so only the two places that use it here need to change. I leave the repeated DAL queries and the `Substring(8, 2)` assumption as they are, because the change is only about the name. A test, if any, should check that the state text for a type-3 timer is the same as before.